The markup check in this sample passes a bare cast integer as the GD&T subtype. The printed label "Gdt, 2" tells a reader nothing about which subtype is meant. The call and its output should name the intended subtype so the sample documents itself.

The markup line calls setType twice. The first call uses the named pair kDimension and kDimension_Radius. The second passes kGdt with a plain 2 cast to OdPrcMarkup.MarkupSubType, and the label reads "setType(Gdt, 2)". The cast hides what the value stands for. It also ties the sample to whatever numeric layout the enum has, which a reader can't check without opening the enum. I'm fairly sure the point of the call is to probe the edge of the GD&T subtype range, so I'll use the named member kGdt_EnumMax and change the label to match.

Only this one statement changes. The first setType call and the rest of the sample stay as they are. kGdt_EnumMax should exist in the bindings, since the call relies on it. I still need to look at whether it carries the same number as the old 2. If it doesn't, the printed result of setType may differ, and any expected output compared against this run would need updating. A check should record what setType returns for kGdt paired with kGdt_EnumMax.